Running ngdp-events on a machine set to Danish culture builds a wrong event query, because the time in the date range comes out with full stops instead of colons. The range should be sent in the same format whatever the machine's culture, so events are found.

The events service builds its query by interpolating from and to with the custom format yyyy-MM-ddTHH:mm:ss.fffZ. In a custom format, ':' is not literal: it is replaced by the current culture's time separator. Under da-DK that separator is a full stop, so the query gets a time like 10.15.00 and probably fails or matches nothing. The fix is to format with the invariant culture, so I wrap both places in FormattableString.Invariant: the first-page URL and the one built in the paging loop. I prefer this over escaping the colons or switching to a round-trip format. The format itself stays the same, and the comment that the Z is literal and the value is not converted still holds. The trailing page and size part is plain integers, so it can stay as it is.

For the test, I run the ngdp-events command with CurrentCulture set to da-DK and restore the previous culture afterwards. This probably works because the program runs in-process and picks up that culture. The test should pin down that the command still exits with 0 and writes the expected PDF for the sent memo.